The level selection code in the mode selection menu uses names that mislead readers. The constant `LevelSelectionPageCount` holds the number of level buttons on one page, not the number of pages, yet it sits next to `_pageCount`, which does hold the page count. This makes the page arithmetic look wrong on a first read. The loops also use `a` as their counter, and one comment refers to "capturing a". The code should read clearly, with no change in behavior: pagination, button wiring, level-index math and page indicators must all work exactly as they do today.

In `ModeSelectionMenu`, `LevelSelectionPageCount` is set to 12. It is used in three places. `InitLevelSelectionMenu` divides the number of single-player levels by it to get `_pageCount`. `OnLevelPageChanged` and `OnLevelSelected` multiply `_levelSelectionPageIndex` by it to turn a button slot into a level index. In every one of these uses the value means "levels per page." The name suggests a count of pages, though, and `_pageCount` is declared right beside it. Someone reading the `CeilToInt` line could easily think a page count is being divided by a page count. That is the confusion I want to remove, so I'll rename the constant to `LevelsPerPage`.

The loop counters are named `a` in all three loops: the button wiring in `InitLevelSelectionMenu`, the button refresh in `OnLevelPageChanged`, and the page-indicator loop. I'll rename them to the usual `i`. The comment that explains the closure copy says "capturing a" and has to say "capturing i" so it still matches the code. I'm keeping the `buttonIndex` local copy on purpose. Each `OnClick` lambda must capture its own index, and inlining the `for` loop variable would break that on every C# compiler, not only the older ones the comment mentions. I'm also not trying to reshape the pagination logic or pull out a helper for `page * LevelsPerPage + slot`. That would go beyond a naming cleanup and add risk for no gain.

This is a pure rename, so the edge cases are only about not changing behavior. The ceiling division still counts a partial last page: 25 levels at 12 per page still gives 3 pages. Buttons past the last level are still hidden by the `lvlIndex < SinglePlayerLevels.Length` check. The indicator dot for the current page is still drawn filled. The constant is private, so nothing outside the class can reference the old name. Still, I should search the project before I finish, just to be sure. Similar unclear names exist in other menus, such as the misspelled rotation locals in `GarageMenu`, the distance variable in the carousel, and `_userScoreRate` in the leaderboard. Those are worth the same treatment in the same pass, but each is a separate rename.

Since nothing behavioral changes, the check is that the project compiles and the level-selection flow acts as it does now. Moving between pages should update the visible buttons and indicators correctly. Tapping a button should open level `page*12 + slot`, or stay blocked when that level is locked. With 25 levels, the third page should show only the button for index 24.